The PowerCooldownReached10 event in the HUD power controller view fires on every update once the power timer is at or above 10, not once. Listeners probably get flooded with repeated notifications. It should fire once each time the timer reaches 10, and be able to fire again after the timer drops back below 10.

Right now the update code checks whether PowerCooldownReached10 has subscribers and whether _powerController.GetPowerTimer() is at least 10. If both hold, it invokes the event. Nothing records that the event has already fired, so for every update where the timer stays at or above 10, subscribers are called again. Anything that plays a sound or shows a prompt on that event will repeat it every update.

I'll add a private bool, next to the existing _globalCoooldownUp field, that is set when the event is raised and that blocks further raises. It clears whenever the timer reads below 10, so the next crossing fires again. A test should check three things: the event fires exactly once while the timer holds at or above 10, it fires again after the timer dips below 10 and climbs back, and with no subscribers nothing is raised. The flag is only set inside the raise branch, so that last case leaves it false.